The admin enums are being moved to descriptive member names. Languages become Ukrainian, Russian, Arabic, Polish and Vietnamese instead of locale codes like uk_UA, and the provider becomes AdminDataProvider.Dranelio instead of AdminDataProvider.Admin. This factory still uses the old names, so it no longer builds against the updated enums.

It needs to use the new names while behaving exactly as before:
- Associations built from rows keep the same provider.
- Each language maps to the same partner code ("yah", "quq", "dou").
- The reverse step that clears a partner code for the matching languages still works the same way.

Today this factory builds association lists in two places. In each it wraps a resolved entity in BaseAdminAssociationInfo tagged with AdminDataProvider.Admin; the first skips entities that are null, and the second skips rows whose column is DBNull. It also has two switches on AdminLanguage. The first picks a default partner code: "yah" for uk_UA, ru_RU, ar_TN, ar_EG and pl_PL, "quq" for some other language, and "dou" for vi_VN. The second takes partner.Code and clears it to an empty string when it equals the default for that language group. Both switches and both association sites refer to enum members that are being renamed, so none of them compile any more.

I'm making a straight rename at each reference rather than adding old-name aliases to the enums. Aliases would leave two names for one value and keep the inconsistency the renaming is meant to remove. The other factories are changing the same way: AdminLanguage.EN becomes English, AdminDataType.AdminUser becomes User, and MatchType and StandingTemplate members are renamed too. ar_TN keeps its locale-style name, and I'll leave it as it is. One thing to check is that Arabic and ar_TN stay distinct values. If they ended up equal, the switch would have duplicate case labels. The mapping logic itself does not change; only the labels do.

I assume the rename keeps the underlying numeric values, and that still needs confirming in the enum definitions. Language values are cast to int and sent as @LAN_ID elsewhere, and the provider value may be persisted. If any value moved, stored data would silently be read as the wrong member.

A test should pin down, for every language, the default partner code chosen and the fact that the matching code is cleared in the reverse step. It should also check that associations created from rows carry the Dranelio provider.